Several engine behaviours have no regression tests, and a quiet break in any of them would go unnoticed. First, the probability of an interval for a continuous marginal should come from the table's own data. It should stay fixed after new evidence, survive uncompiling the domain, and follow any data written into the table. Second, approximating with a threshold above the total mass should still keep the single most probable configuration and not wipe out the junction tree. Third, cloning a domain should carry over compression, approximation, and a moved DBN window with its offset. The goal is tests that pin all three down.

These properties are easy to regress without anyone noticing, so I want them written down as tests. None of them is covered yet. They all concern state that lives in an object separate from the compiled domain: a marginal table that has been taken out, the reduced junction tree after Approximate, and a domain produced by Clone.

For intervals, I'll build a small network. X given A is normal: N(1, 4) for a0 and N(6, 0.25) for a1. B depends on A, and with B = b1 the posterior P(a0 | b1) comes out to 0.07/0.525 = 2/15. I take the marginal over X, and the joint over A and X, while b1 is selected. After that I switch the evidence to b0 and propagate again. If ComputeProbabilityOfInterval read live beliefs instead of the table's data, the result would move. So I assert the mixture value, 2/15 of Phi(2) − Phi(−0.5) plus 13/15 of Phi(−2) − Phi(−12), which is about 0.108878. I also check that it still holds after Uncompile, since by then a table that still depends on the compiled structure would fail. Then I call SetData on the A×X table with weights (1, 0). The answer has to become the a0 component alone, about 0.668712. That proves the discrete weights are read from the table's current data and not stored when the table was made.

For Approximate, the edge case is an epsilon above 1. Approximate(2) on the Chain model would let every configuration be discarded. What I want instead is for the most probable configuration to stay; the test comment names it as (a1, b1, c1) with mass 0.504. The return value should be that remaining mass. After Propagate, A and C must both have belief 1 in state 1. That confirms the tree is left in a usable, degenerate state and not zeroed out.

For Clone, I compress and then approximate with 0.1. I first check that B's belief really differs from the exact 0.41. Without that check, a clone that quietly went back to exact tables would look the same as a correct one. The clone must report IsCompressed, and its belief for B must equal the source's to 12 places.

The DBN part needs a class with a temporal clone. X0 is marked temporal for X, with prior (0.6, 0.4) and a transition of 0.9/0.1 from a and 0.3/0.7 from b. I build a domain with two slices, compile it, move the window by one, and clone it. The clone has to report GetDBNWindowOffset of 1. Its predictions must also come from the moved window and not from time zero. Going forward from (0.6, 0.4) through the transition gives values 0.66, 0.696, 0.7176, 0.73056, …. The comment ties the target belief 0.73056 to the moved window. A clone that dropped the offset would predict an earlier point in that sequence, so the number separates the two cases. I will still check that the offset and prediction step indexing agree with the comment's "time 3" wording before I settle on the value.

No production code is needed for this; the work is only the new test methods. Each test deletes every domain it creates, including the clones and the class-built domain, so native resources are not left behind.